The monster image range computed per hunt stage is sometimes wrong. When a monster index lowers the current minimum, it is never checked against the maximum. With indices 5 then 3 on a fresh entry, the range comes out as min 3, max 0 instead of 3 to 5. That probably breaks which monster images get used.

In the loop over each stage's arrMonster_IDX, every positive index is compared with monsterImgRange.nMin. Only when it does not go below nMin is it compared with nMax, because the max test is an else-if. On a new entry the starting min is probably high and the max low (the existing comment describes the max staying at 0). So the first index, and any later one that lowers the min, never updates the max. The min and max are independent bounds, and one value can move both, so the fix is to make the max test its own if.

The initial values of nMin and nMax for a new entry are set outside these lines. I should confirm they start at an extreme high and low, and that skipping indices of 0 or less stays as it is. A test should pin down that indices 5 then 3 give 3 to 5, and that a single index gives min equal to max.